When a stopped stream offers "Сменить файл", the dialog lists the torrent's files, but tapping one does nothing. Picking a file should close the dialog and switch the stream to that file, so users can move to another episode without starting the torrent again.

Today FileListDialog only fills a ListView with FileListAdapter from the file list it holds. There is no ItemClick handling, so a tap neither closes the dialog nor reaches the downloader. The dialog shouldn't know about TorrentDownloader or the button logic. I'll pass an Action<int> into the constructor next to the list, and on ItemClick call Dismiss and then invoke it with the position. The caller in ButtonClickListener turns that index into Run(activity, _item.ChangeFileAsync(index)). Like the list, the callback lives only in this instance, so a fragment rebuilt through the default constructor won't have it. I'll widen the existing comment to say so.

ChangeFileAsync returns early when the picked index is already IndexOfFileToPlay. Dismissing first means the dialog closes either way. A test should check that tapping the current file closes the dialog and leaves the stream address unchanged. It should also check that tapping another file closes the dialog and starts buffering that file, saves the new index, sets only that file to Normal priority, and ends the old address.